In this control, the upper folder box width (when the scroll bar is hidden) and the left edge of the top and bottom divider lines use fixed pixel numbers. They ignore the configured border gap, so changing that gap leaves these elements misaligned with everything else. They should follow the gap.

When the scroll bar is hidden, the code sets upperFolderBox.Width to this.Width minus mintGapToBorder * 2 minus a fixed 2 * 2. The layout also places districtTop.Left at a hard-coded 4, and districtBottom.Left copies it. Those 4-pixel values only line up if mintGapToBorder happens to be 2. With any other gap, the folder box and the district lines drift away from the rest of the layout. Probably the literals were written as mintGapToBorder * 2 and then frozen.

I'll express both as mintGapToBorder * 2. The width subtraction keeps its two separate terms so the layout intent stays readable. districtBottom still takes its Left from districtTop, so fixing one fixes both. With the current gap value the result is identical, so a test should pin down the edge case: use a different gap value and check that the folder box width and the district lines' left positions move with it.